Several `Check` overrides in the MainData item classes declare an `ErrorMessage` local, set it to null and return it, adding only noise. We want these to plainly return null, with the same behaviour, so the code reads more clearly.

In this file three item classes override `Check(Object value)`. Each one declares `ErrorMessage e = null;`, leaves a blank line, then returns `e`. The value is never assigned anything else, so each method always returns null. The local only suggests that some validation was meant to fill it in. A reader has to confirm it stays null to know these items accept any value. Returning null directly says that outright.

Behaviour does not change: callers still get null for every input. I'm not adding a validation body, because I can't tell what each item should reject, and inventing rules would alter results. The same pattern probably exists in the sibling item classes and in the solver's `StartSolver`, and those are getting the same cleanup. There is little new to test. Any existing check that these items accept arbitrary values without an error message should still pass.